When seed filter settings are saved, the rows for the settings and their botanical species get their domain id from the current context, not from the domainId the caller passes in. Saving for another domain can therefore write rows under the wrong domain. Every row should use the requested domain.

The save path for seed filter settings runs two commands. The first one takes the @SettingsId and the domain. The second runs once per id in seedFilterSettings.BotanicalSpeciesIds. Both get @DomainId from SqlQueryService.CreateDomainIdParameter(). According to comments in sibling settings savers, that value comes from the current context, while the header row uses the domainId argument. If the caller's domainId is not the context domain, the rows end up split across domains. I'll pass domainId explicitly through CreateIntParameter("@DomainId", domainId). Then the parameter name the SQL expects stays the same and only its source changes. I'd rather not change CreateDomainIdParameter itself, since other callers may still want the context value.

The same pattern appears in the phyto, fertilizer, city and other-supply savers, so I'm changing those too, and the fertilizer and other-supply comments need rewording. A test should save seed settings with a domainId that differs from the context domain. It should then check that both the command run with @SettingsId and every botanical species row use the passed domainId.